When saving move-position calibration points, a non-numeric entry in a text box makes the save stop silently. The user gets no feedback, and the point may be left partly changed. The operator should be told why the save failed.

Right now each text box value, such as tbXMovePos1 and tbYMovePos1, is parsed with double.Parse, rounded to 3 decimals, and stored on the point as a float. If the text is not numeric, the parse throws. The outer catch (Exception) just returns. The effect is that WriteCalibrationFile is skipped, which is intended, but nothing tells the user. Any fields assigned before the bad one stay changed on the point. To the operator the button looks like it did nothing.

The smallest fix is to bind the exception in the catch and show its Message in a MessageBox before returning. Validating each field up front with TryParse would be more work, since every point assignment would need rewriting. Showing the message covers every failure in the block at once, including errors from WriteCalibrationFile. The comment describing the catch also has to say the error is reported rather than swallowed.

The partial update of earlier fields still happens. I leave it as is and let the comment keep documenting it. A test should check that bad input brings up a message box and that the calibration file is not written.